The date reader in the UncleGED.Utils namespace mishandles two common GEDCOM forms. A dual-dated year such as "3 FEB 1776/7" should give 1776, but the slash year is never picked up. A range written "BET 1850 AND 1860" or "bet. 1850 and 1860" should give 1850 with the range style, but the prefix is only stripped correctly for the word "between". Both spellings and dual-dated years need to read correctly. This copy should also agree with the other GetDates implementation, because tests now check both against the same cases.

The slash-year scan in GetDates can never run. It starts at i = j, the text length, and only goes on while i <= 1. Inside the block, j is above 1, so the body is skipped and sAlpha always stays "0". A dual-dated year like "1776/7" is therefore never captured. The scan should count down while i >= 1, find the last "/" or "\", and take the four characters before it. Once the loop really runs, though, sAlpha can hold any four characters. The later Convert.ToInt32(sAlpha) == 0 check has no try around it, so non-numeric text there would throw. "0" is only a marker meaning nothing was captured, so I'll compare the string to "0" instead. The comment that says sAlpha must always be digits goes.

The BET branch drops a fixed 8 characters before reading a four-character year. That fits "between " and nothing else. For "BET 1837 AND 30 APR 1852" it drops the whole year and leaves "AND" as the year text. I'll drop everything up to the first space found by InStr instead. That leaves "1837 …" for "BET", "bet." and "between" alike. I'm keeping this as a general rule rather than listing the known prefixes, because it also covers abbreviations I haven't seen. If there is no space at all, InStr returns 0 and the whole text is kept, which is harmless. The other GetDates copy gets the same BET and "0" comparison fixes so the two readers agree.

The test data for GetDates gains "BET 1850 AND 1860" and "bet. 1850 and 1860", both expecting 1850 with style 6. Each case is then run through both implementations, including this one. The existing "3 FEB 1776/7" case, which expects 1776, is what pins down the slash scan.